Several variable names in the in-game UI handler and the race results screens say nothing about what they hold. There is a field for the scene's Spawner that is named like a check, a loop variable that reuses the name of a GameManager array, a misspelled local for the multiplayer menu, and generic names such as a bare "vector" or "__item". Anyone reading or changing the results and pause code has to work out what each name means. The names should describe their contents, with no change at all to how the game behaves.

Right now GameUIHandler keeps the Spawner component it finds in Awake in a private field called scriptCheck. The only use I have to keep working is the unpause path in the coroutine. When paused goes false on Android, it yields a frame, calls AtlasGameObjectTextures on that field and yields again. The name suggests a validation flag, not the spawner itself, so I'll give the field the component's name. The same Awake line ends in a stray double semicolon. That is harmless but noisy, and I'll drop it while I'm on the line.

The results loop has the most confusing case. It pulls an index out of GameManager.race_PlayerInFinishedPosition[x] into a local named MPplayer, then indexes GameManager.MPplayer[MPplayer]. So the same identifier names both a static array and the int used to index it, and the quickRace, career and multiplayer branches read as if the array were indexing itself. The local is really just the player slot in that finishing position, so I'll call it player. Its type stays inferred through var. Every use changes with it: the best lap and race time lookups, the username and carType lookups, and the multiplayer branch's GlobalEventController.lapStore and raceStore lookups. In QuitToMainAndDisconnect the local holding the found MultiplayerMenu object has a typo, objMultiplayerManu. I'll name it after the menu it holds.

I'm keeping this to renames and not tidying the logic around it. One obvious candidate is the else branch, which still indexes race_PlayerBestLapTime through race_PlayerInFinishedPosition[x] instead of the local. Another is that lapTimeToShow is assigned before the branch and again inside it. Changing either is a separate question from naming, and I want this change to be verifiable as behaviour-neutral.

The results screens get the same treatment. In CupResults_EZ, RaceResults_EZ and MPRaceResults_EZ, the loop over i from 1 up to but not including 9 hides or shows the textfield objects. It names its local gameObject, param or __item depending on the file. gameObject is especially bad because it shadows the MonoBehaviour's own gameObject property. All three become textfield. In CupResults_EZ the Vector4 (1, 0.8, 0.4, 1) is the highlight colour in two places, so it gets a name that says it is the yellow highlight. In MPRaceResults_EZ, tempNum holds the per-level "_mpResults" counter from P31Prefs, which is read and then written back incremented. Its name should say it counts results shown.

I'm also checking what a rename could break. scriptCheck is private and carries no serialization attribute, so renaming it should not drop any inspector-assigned value. It is still worth a quick search that no reflection or SendMessage-style string refers to it. Everything else is a method-local, so its scope is fully contained. In the multiplayer branch I have to be careful that every index into GameManager.MPplayer and GlobalEventController switches to the local and that the array name itself stays untouched. A missed occurrence would either fail to compile or, worse, silently bind to the wrong symbol.

Since behaviour must not change, the checks are about equivalence. Everything has to compile cleanly. The results screens for quick race, career and multiplayer should list the same names, car display names, lap times and race times in the same positions as before. Textfields beyond maxCars should still be hidden. The yellow highlight and the "_mpResults" counter increment should behave as they did. Pausing and resuming on Android should still re-atlas textures through the spawner.